Today the console runner allows only one running instance per application name across the whole machine. A second copy of the application installed in another folder, with its own settings and port, is refused as "already running". Separate installations on one machine need to run side by side, for example a partner node of a cluster. Two launches from the same folder must still be refused.

PlatformRunner takes a named mutex "Global\" plus appName. When createdNew is false, it writes "'{appName}' is already running." and stops. Because the name depends only on the application name, a copy in another folder collides with the first one, even though its settings and state are separate. A partner node started from a copied program folder next to the first node fails for this reason. I want the mutex name to also identify the installation. AppContext.BaseDirectory identifies it, since a copy elsewhere is by definition another installation.

I won't put the raw path into the name. Paths are long and contain backslashes, which have meaning in mutex names after the Global prefix. Instead I hash the path with SHA256, take the first 16 hex characters, and append them after a dot. That keeps the name short and stable for the same folder. Ctrl+C/SIGTERM handling and ReleaseMutex stay as they are, and so does the error message. The class summary needs to describe the new rule.

A test should pin down three things: a second start from the same folder is still refused, a copy in another folder starts alongside the first, and the two copies can then be joined as a cluster.